In the multiplayer game-result handling of the nardi game code, several local variables have names that say nothing about what they hold. These include the event argument array `argss`, the opponent-info string array `str`, and the result-text prefix `sth` in the loss, win and win-by-leave handlers. Anyone reading or changing this code has to re-derive what each one contains every time. I want these renamed to names that describe their contents, and the comments that mention them updated to match. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the event handler takes `args`, queues it for multiplayer when needed, and casts `args[1]` to an object array stored in `argss`. It then switches on `args[0]` as a string. Several cases read `argss[0]` as a bool flag. `end_opponent_name_set` and `end_game_initialization` also cast `argss[1]` to a string array. In the opponent case that array lands in `str`, which gets logged. `str[3]` is split on ':' into stats blocks, and `str[1]` is parsed as this player's side to pick the "my" and "opp" blocks. Separately, `Lose`, `Win` and `WinByLeave` each build a `sth` string and prepend it to the result text. It is "Gammon!" plus a newline when `gr.Score` is 2, or the connection-lost message in the leave case.

None of this is broken. The problem is naming. `argss` is a typo-like plural of `args`, and it invites confusion with `args` itself, which lives one line away. `str` is as generic as a string array name can be, even though its fields carry structured meaning (index 1 is the side, index 3 the stats). `sth` reads as "something" and hides that it is the detail line shown before the won or lost text.

I'll rename `argss` to `data`, because it is the payload part of the event as opposed to the event name in `args[0]`. I'll rename `str` to `fields`, which matches how the existing comment already describes it: positional entries with defined roles. I'll rename `sth` to `detail` in all three result methods, so the same concept has one name wherever it appears. I considered going further, for example pulling the side index out into a named local, or giving each event case a typed payload. That would change the structure rather than just the names and would enlarge the review surface. The goal here is a pure rename, so I'm keeping the expressions identical. `par` in the initialization case is already readable enough next to `mpParams`, so I'm leaving it.

The comments must follow the rename. The note above the `data` declaration says the cases that read the first element need the array. The note in `end_opponent_name_set` describes the second element of the payload. Both currently name `argss` and would go stale if left alone. The comment about side 1 picking `stats[1]` doesn't mention a renamed variable, so it stays as is.

For edge cases, a rename must not alter evaluation. The null case, where `args[1]` is not an object array, still yields null and still fails the same way in the cases that dereference it. I'm not fixing that here. The `data.Length > 1` guard keeps the same bound. The `fields.Length > 3` check keeps the same bound. `stats` still defaults to a one-element array. I need to check that `data`, `fields` and `detail` don't collide with a field or another local in those scopes. Elsewhere in the class a member named `data` would otherwise be shadowed silently. These are private locals, so no other file should need changes, though a project-wide search for the old names is cheap insurance.

There is no behaviour to pin down beyond what already exists. Any tests would assert that each event case still fires the same global events: the rematch wait or invite events, button disabling on failed connect or reconnect, and the stats parsing. The stats test should check that with side "1", `on_set_my_stat` gets the numbers from the second ':' block. Result strings should still be "Gammon!\n" plus the won or lost text when the score is 2, and the connection-lost text on leave. Mainly, the project should compile cleanly.